The preview-tag code in the Elbevan namespace works, but its local names make it harder to read than it needs to be. The sort comparison is called `em`. The dictionary read from "preview-icon" is called `wsJSON`. An `Image` component is held in a variable named `renderer`. The loop variable over the tags is a bare `p`. Anyone reading or changing how icons are loaded, prioritised and ordered has to work out what each name means first. The names should say what each thing is, and behaviour should not change at all.

The code reads a "preview-icon" entry from `srcWorldDictionary`. If the entry has a "src", it downloads a texture when `isTexture` is set and reads an optional "priority" that defaults to 0. It then instantiates and configures an icon and adds a `PreviewTag` to `tags`. Afterwards it sorts `tags` with a static `System.Comparison<PreviewTag>` that compares priorities lowest to highest. Finally it calls `SetAsLastSibling` on each tag's gameobject so the sibling order matches that sort. The logic is fine, but the names get in the way. `em` says nothing about sorting by priority. `wsJSON` suggests a JSON string, when it is already a parsed `Dictionary<string, object>` for the preview icon. `renderer` is misleading because the component is an `Image`, not a `Renderer`. That name also reads like the `Component.renderer` shorthand that older Unity versions provide, which is probably confusing at best.

I'm choosing names that describe what each thing is or does. The comparison becomes `byPriority`, so that `tags.Sort(byPriority)` reads as a sentence. The dictionary becomes `previewIcon`, matching the key it comes from. The image variable becomes `image`, and the loop variable becomes `previewTag`. I considered extracting the comparison into a method or using a lambda inline at the sort call. That would change how the code is shaped, not just what it is called, and a plain rename keeps this change easy to review. I'm also leaving the existing comments alone, including the one about the download starting before the `PreviewTag` is added. They still describe the code accurately.

Every use of each name needs updating together. That covers the `ContainsKey` checks, the `DownloadTexture` call, the `Convert.ToInt32` of "priority", and the `PreviewTag` constructor for `previewIcon`. For `image` it covers the `enabled` assignment, and for `previewTag` the `SetAsLastSibling` call. `em` is private static, so renaming it cannot affect other files. The other names are locals. I should still check that `previewIcon`, `image` and `previewTag` don't shadow a field or another local elsewhere in this class, since that would either fail to compile or quietly change which value is meant.

Nothing about behaviour changes. The string keys "preview-icon", "src" and "priority" stay exactly the same, and so do the ascending sort order and the default priority of 0. The `OnTextureReady` callback and the ordering of the download before the tag is added are untouched.

A test would not need to know any of the new names. It would build a world dictionary with several preview icons that have mixed priorities, some with none. It would check that the resulting siblings come out in ascending priority order, with the icons that have no priority sitting among the priority-0 ones. That test should pass the same way before and after the rename, which confirms the rename changed nothing.